In the odds-table test, the check that the min/max odds dialog shows the same table as the main form runs inside the dialog's answer callback. If that check fails, the failure probably does not surface cleanly and the dialog may never be confirmed. The mismatch should instead be reported as an ordinary assertion failure from the test itself.

Right now the callback given to answer<FOddsMinMax> starts with Assert.Equal(ft.oddsTable1.getOdds(), f.table), then sets comboRitzpa and comboGag and clicks bOk. An assertion that throws there stops the callback before bOk.PerformClick runs. Since the callback probably runs while the dialog is open, triggered by ft.menuAddOdds.PerformClick, the exception lands inside the dialog handling instead of the test body. The likely result is a modal dialog that stays open, a hang, or an unclear error, rather than a readable mismatch.

I keep the callback free of assertions. It only copies f.table into a local int[,] declared before the call, so the combos are always set and OK is always clicked. After menuAddOdds.PerformClick returns I compare ft.oddsTable1.getOdds() against the captured table, using the same expected and actual order as before. This checks the same thing and still fails the test on a mismatch. If the callback never runs, the captured table stays null and the comparison fails, which is also correct. The checks on the OddsNode text that follow stay as they are.